The chunk tests build their worlds by hand. They create a bare World, fill in wset, create a Chunks, link the two and set isserver and diskpath field by field. Clients are built the same way. If the real World setup changes, these hand-made fixtures drift from it without anyone noticing, and the tests end up passing against a world the program never creates. The tests should get their server and client chunk stores the way the program does. They must still avoid opening the world, which would start threads and touch global state.

Right now server_chunks news up a World, sets isserver, gives it a fresh WorldSettings, then builds a Chunks and wires world, isserver and diskpath onto it before assigning w.chunks. The client helpers do less. They make a Chunks and set world to a bare World. None of this goes through the code that actually sets up a world. So if World's constructor starts initialising something Chunks relies on, the tests keep building worlds that lack it.

I'll route both kinds through World.world_open_server. It makes the World, and the constructor makes its Chunks. From what I understand it also sets isserver and diskpath on both based on isserver, though I still need to confirm that against the constructor. For the server I pass a WorldSettings named "chunkstest" and false for the open flag. I don't want World.open here, because it would start the tick thread and use the global root, and that would make the tests slow and leave them sharing state. After construction I still set isserver on the world and on its chunks, and point diskpath at the temp dir, since the tests need files to land there and not under the real root.

For clients I'll add open_client, which calls the same factory with empty settings and an empty name, and use it in the wire test and in client_chunks. The existing assertions stay as they are. The server round trip through todisk, which I'll note is where world_save starts, still has to reload the brick block. A fresh client still has to report NotLoaded and chunk_isloaded false until a ChunkDisk arrives. If those still pass, the factory-built stores behave like the hand-built ones.